In multi-battle matching, when a user leaves and another joins, the new user can get the same message anchor as someone still in the party. Their messages then sit on top of each other. For example, with users on slots 0, 1 and 2, removing the user on slot 1 and adding a new one gives the newcomer slot 2 again. Each user in the party should have a distinct anchor, and the freed slot should be reused.

Right now the add path picks the anchor with refMessageAnchor[userMessageAnchorList.Count], so slot choice depends only on how many users are in the dictionary. The remove path drops the user's entry from userMessageAnchorList and userList, and the other users keep their anchors. After removing anyone but the last user, Count points at a slot that is still taken. I want the new user to get the first refMessageAnchor entry that no current user holds. Array.Find over refMessageAnchor with a check against userMessageAnchorList.ContainsValue does this, scanning the dictionary for each candidate anchor. With no removals it still gives slot N to the Nth user. Renumbering all users on remove would also work, but it would move anchors for users already on screen, so I'm not doing that.

Edge case: if every anchor is taken, Array.Find returns the default value rather than throwing an index error. The MultiBattlePartyNumMax check still needs to be no larger than refMessageAnchor's length, and I'll update the comments to match. The duplicate-UserId issue, where Dictionary.Add throws after userList.Add, is left alone. If the anchor elements are a value type, two equal anchors could confuse ContainsValue; that probably isn't the case, but I'll check. A test should add three users, remove the middle one, add another, and assert that the newcomer gets slot 1 and all anchors are distinct.